When a session is cancelled during an erase, write or verify, the status text always begins with the success message for that operation, such as "erase OK". This is misleading when the operation did not finish. The cancel notice should follow whatever status was actually shown.

In the cancel branch, I check which progress bar is visible: EraseBarVisible, WriteBarVisible or VerifyBarVisible. Then I set the matching status property to a fixed string made from the success text (MessageTable.EraseOk, WriteOk or VerifyOk), a newline, and MessageTable.SessionCancel. That overwrites the real progress or error text with a claim of success. A user who cancels halfway through a write is told the write succeeded, and any earlier message is lost.

The simplest fix is to append the newline and SessionCancel to the current value of EraseStatus, WriteStatus or VerifyStatus. I could instead pick the text from some progress flag, but the current status already holds the right context. One edge case is an empty status, which leaves a leading newline. That is probably acceptable, but it is worth a look. A test should cancel mid-operation and check that the earlier status text is kept and the cancel notice is appended after it.